The designer setup code for the image viewer form calls dozens of helpers with short, meaningless names such as eia, eib, ehm, eho, eik, eim, ehx, ehc and eij. Nobody can tell from a call site whether a line sets a location, a size, a tooltip or adds a child control without looking up each helper. The same problem affects the shared helpers used by the zoom and scroll code. Every helper should have a name that says what it does, so the layout and event wiring can be read and reviewed directly. Behaviour must not change at all.

The initialization routine builds the whole viewer: two label-like controls per side, a split container (held in the field previousButton), two tool strips (footerStrip and helpButton), the two drawing surfaces ScrollHost and ViewportControl, and a ToolStripContainer (contentHost) that hosts everything. Some calls already go through readable wrappers, such as SetItemName, SetItemSize, SetTabIndex and AddPaintHandler. Many others go through helpers whose names say nothing, like eia, eib, eiv, ehn, ehx, eim, ehm, eho, eik, ejy, eke, ejb, ejd, ejz, eje, ehc, eij, eie and ehk. Each of these is a one-line static wrapper that casts an object argument and sets or reads a single property or adds to a collection. For example, eia sets Control.Location, eib sets Size, ehm and eho return a SplitContainer's Panel1 and Panel2, eik returns ContentPanel, eim returns Controls, and ehx adds to a ControlCollection.

Because the names are opaque, something like ehx(eim(ehm(previousButton)), footerStrip) has to be decoded by hand before anyone can see that it places footerStrip inside the first split panel. That is the whole problem. The code is correct, but it cannot be read. I want each helper named after the property or operation it wraps: SetControlLocation, SetControlSize, GetPanel1, GetPanel2, GetContentPanel, GetControls, AddControl, SetAutoScroll, SetDock, SetGripStyle, SetImageScalingSize, GetStripItems, AddItemRange, SetRenderMode, SetItemAlignment, SetItemText, SetItemToolTipText, SetControlText and SetKeyPreview. These names follow the existing readable helpers, keeping the Set/Get/Add prefix and the object-typed parameters.

I could inline the property assignments directly, for example previousButton.Panel1.Controls.Add(...). I would rather keep the wrappers for now. The rest of the file already calls SetItemName and similar helpers, and mixing two styles in one routine would make it harder to scan. Renaming is also mechanical and cannot change the cast types or the order of calls. I am deliberately leaving the field names alone, even though they are confusing: previousButton is a SplitContainer, helpButton is a ToolStrip, and pathLabel gets AutoScroll. Renaming those fields touches every handler and is better done as a separate step.

The same renaming has to happen where the helpers are defined and wherever else they are used. The helper class gets the new method names. The fit-to-window and scaling code uses ekx and egz as integer min and max, so those become Min and Max. The scroll and mouse code uses ehj to set a cursor and ekl to invalidate a control, so those become SetCursor and InvalidateControl. Comments that mention the old names need updating too, such as the note that "egz runs first" in the drag-clamping code and the summary on UpdateScrollState that mentions ekl. I will leave elp in that summary for now, since I am not renaming it here. I still need to check the definitions of ehk and eie, and search the whole project for any remaining callers of each old name.

There are no runtime edge cases, because every call keeps its arguments and order. One point deserves care with Min and Max. Inside the clamping expressions, Min(Max(left, location.X), left + width - 1) must keep exactly the nesting that ekx(egz(...)) had. Swapping the two by mistake would silently change how the clamp behaves when the picture is smaller than the control. The eha(...) string lookups stay as they are.

A test only has to confirm that nothing changed. The project should compile with no reference to any old helper name left. The form should come up with the same layout: the split distance of 415, a splitter width of 1, both strips docked in their panels, the toolbar items in the same order, and the same tooltips and handlers. Fit-to-window should still pick the smaller of the two client extents on each axis. Point mapping should still clamp to the drawn picture rectangle.